While the LINE command is still running, a segment placed by entering its second point gets added to the drawing, but the view does not redraw it until something like a pan or zoom happens. Each placed segment should appear immediately, while LINE keeps asking for the next point.

CadView decides whether to re-render by comparing a cache key built from the view centre, scale, size and twist. Placing a segment mid-command changes the document but none of those values, so the key stays the same and the cached picture is reused. The new segment only shows up once the viewport itself moves. Forcing a redraw from the command code would be fragile, because every command would need to remember to do it. Putting the scene's Version into Key() means any change to the scene invalidates the cache. Scene may be null, which is why it is read through ?.

The test runs LINE and enters 0,0, lets a frame pass, and records View.SyncRenders. It then enters 200,0 and lets another frame pass. It checks that exactly one Line exists, that the prompt still starts with "ĐƯỜNG: điểm tiếp theo" (so the command has not ended), and that SyncRenders has gone up.